Spawned squads are meant to form their own group, but today they join whatever group the vehicle's driver already belongs to. That can merge unrelated units or leave them in an unintended group. On top of that, the loadout roll hands out no shotguns whenever shotgunChance is at or below antiarmorChance. Each squad should get its own group. Anti-armor and shotgun chances should each add their own share of the roll.

At present, once every seat is filled (Occupants.Length equals PassengerSeats + 1), vehicle_group is taken from vehicle.Driver.CurrentPedGroup. Each occupant is then added to it unless CurrentPedGroup already equals it. The result is that the squad's group is whatever group the driver was in at spawn, which is probably some default group, and that is not a group built for this squad. I'll create a new PedGroup for each vehicle instead. The same driver-group pattern exists in the sibling spawner classes, and they need the identical fix so every unit behaves the same way. I'm keeping the "current group differs" check, because it still stops a ped from being added twice. The old comments there assumed members might already share the driver's group, so they need rewording.

The loadout roll has a second problem. It tests random_loadout <= antiarmorChance first, then random_loadout <= shotgunChance. Because the bands overlap, shotgunChance acts as a cumulative threshold, and if it is at or below antiarmorChance no shotguns are issued at all. I'll make the shotgun band start where the anti-armor band ends by comparing against antiarmorChance + shotgunChance, so each setting reads as its own share. A test should check that each spawned squad gets a fresh group with the driver as leader. It should also check that with antiarmorChance 10 and shotgunChance 5, roll 12 gives a shotgun and roll 16 gives the outside weapon.